The manager's request building and response parsing pass a bare 0 as the coding option to ToEncode and ToDecode. A reader cannot tell which encoding that means. The calls should name the intended URL coding option explicitly, so the serialization format is clear to readers and behaviour stays consistent across the password and paging requests.

Right now the password request wraps the AES-encrypted password in a RequestParamModel and calls ToEncode(0). The paging request encodes PagParam with ToEncode(0), wraps it the same way, and then decodes the result with pagingResult.ToDecode(..., 0). The literal 0 is an enum value cast implicitly. It only means URL coding if UrlCoding is the zero member of CodingTypeOption, and I still need to confirm that in the enum definition. If it is, switching to CodingTypeOption.UrlCoding changes nothing on the wire and just makes the intent readable. If it isn't, the literal was sending a different format, and this becomes a behaviour fix that the server side would have to agree with.

I'm leaving the trailing 0 in HttpHelper.Post alone. It is a different parameter whose type I haven't checked. Similar literal 0 arguments probably exist in other managers and are worth a look. A test should round-trip a RequestParamModel and a paging result through the named option and check the encoded content matches what the endpoint expects.